When a link row's model changes, the row keeps a selected phase or filter that no longer exists in the new model. The phase stays set to a name the model lacks, and the filter becomes empty instead of the placeholder. Stale selections should be cleared or reset so the UI and the run match the current document.

In the filter refresh, Filters is rebuilt and the placeholder is inserted at index 0. When currentFilterName is set, SelectedFilter comes from FirstOrDefault on the name. If the new document has no filter with that name, SelectedFilter becomes null rather than the placeholder, which the else branch uses. I'll fall back with `?? placeholder` so there is always a valid selection. The phase refresh reassigns Phases from GetPhaseItems(doc) and then reselects by phaseName only when a match exists. When there is no match, the old SelectedPhase object stays, so a phase from the previous link survives. I'll clear SelectedPhase to null right after Phases is replaced. phaseName is captured before that, so the reselection still works.

The sibling data model has the same null-filter bug and gets the same fallback there. Its source and target parameter selections also reset when there is no match. A test should switch a row to a link whose model lacks the chosen phase and assert that SelectedPhase is null.